The grid column value type enumeration has many overlapping numeric names, such as Num, NumNoComa, Bigint, Int and Numeric. The price-list form still assigns these old names, so it will not build against the cleaned-up type set. The form should assign the consolidated numeric type.

This form sets clmnNumShomaresh to the Num member and clmnTedadArticle to NumNoComa. The GridViewTextBoxColumnFennotroColumnType enumeration is being reduced to a small set: Date, Text, Number, and Nums for money-like columns. The old numeric spellings are probably going away, so both assignments would stop compiling. The sibling forms are moving their row numbers and form numbers to Number, and most move their counters there too, though the cash form moves its counters to Nums. I will do the same here and leave clmnDateShomaresh and clmnDateExpire on Date.

I can't simply rename one member, because NumNoComa and Num look like they meant different things: one without grouping separators and one possibly with them. A comment in the cash form says its plain-number columns stay free of grouping separators, which suggests Number behaves like the old no-comma type. That still needs a look in the column's formatting code. A check should confirm that the shomaresh number and the article count show and sort as before, with no grouping separators where there were none.